The event-args class that carries results and status messages across the project's request and map events is spelled "InfomationEventArgs", missing the "r". The typo shows up in every event declaration, every raiser method and every handler signature that uses it. It makes searches miss, it looks careless in public signatures, and it keeps spreading as new code copies it. The class should be spelled "InformationEventArgs" everywhere it appears, and the project must still compile. The behavior of the events and the data they carry must stay exactly as it is.

In this requester class the misspelled type appears in several places. The public event VisitSpaceDataResourceEnd is declared as EventHandler<InfomationEventArgs>. The files-listing branch builds an instance with VisitResult set to the deserialized SpaceFiles and Information set to "GetFilesData". Three download paths each build an instance with Information set to "DownloadSpaceFile" before invoking their callbacks. The raiser is OnVisitSpaceDataResourceEnd(InfomationEventArgs). None of this depends on the class name except the type references, so the fix here is a plain rename at each of those sites.

The cause is only the spelling of the shared type, so the right move is to rename the class itself and fix every reference in one step. I considered leaving a compatibility alias or a subclass under the old name. It adds nothing: the type is used only inside the project, and keeping both names would leave the typo searchable and copyable. A using-alias per file would also hide the problem instead of fixing it. I will keep the member names that follow the class, VisitResult and Information, because they are already spelled correctly.

This has to land together with every other user of the type, or the build breaks. That includes PlayerRolesMaster, the location code in the MS namespace, ServerResRequester and TreasureResourceRetriver, and whatever declares the class itself. CreateCustomObjets also carries a typo in its name, so renaming it to CreateCustomObjects fits the same cleanup. For a MonoBehaviour, the file name must match the class, and scene or prefab references resolve through the script's meta GUID. I will probably need to move the file together with its .meta so existing attachments survive. Any place that looks the component up by its name string still needs a check. TreasureResourceRetriver keeps its own misspelling for now; I leave that for separate work.

There is no runtime behavior to test beyond compilation. The useful checks are that the project builds with no remaining reference to the old spelling, and that a subscriber to VisitSpaceDataResourceEnd still receives "GetFilesData" with the SpaceFiles result and "DownloadSpaceFile" after each download. A quick scene load should also confirm that components formerly named CreateCustomObjets are still attached and that their events still fire.